After a pay group's manual pays are processed and authorised on their own, the normal pays are still waiting. When the user reopens process-and-authorise for that group, the pay type still defaults to "Manual pays only", even though the manual run is already done. The user has to notice this and switch to all pays before going ahead. Once the manual run is processed, the screen should default to "All pays" so the remaining normal pays go next. The manual run should still show its authorised status, and both runs should keep the chosen direct credit date.

The pay-group view model turns IsManualPay on by default when the group has manual pays (NoOfManualPaysDc or NoOfManualPaysNonDc above zero) and NormalPayRunStatus is NotProcessed. It never looks at ManualPayRunStatus. So take a group whose manual run was processed and authorised on its own: the normal run is still NotProcessed and manual pays still exist, and the default lands on manual pays again. The unit case with the normal run at 0 and the manual run at 2 shows this. Its expected flags carry a True in the third position, which is probably IsManualPay.

The fix is to also require ManualPayRunStatus to be NotProcessed before defaulting to manual. I will update the comment to say that neither run may be processed yet. I will leave IsManualPayHidden alone, because it depends only on the manual pay counts, and the manual status icon should stay visible. The nearby flag above it already requires the normal run to be NotProcessed with manual pays present, and it is worth a look to check it is still right. I am not widening the check to PartiallyProcessed or other states. The rule is simply: default to manual only while nothing has run.

In the unit test, the manual-authorised case should now expect all four flags False. The integration test should follow the real flow. The user switches pay type to "Manual pays only", picks 17 Dec 2026, and processes and authorises. On relaunch the label must read "All pays" and the manual icon must show manualpaystatus2. Processing again then authorises the normal run. getPayGroups for group 1001 should then report NormalPayRunStatus 2 and ManualPayRunStatus 2. A final relaunch should still show Thu, 17 Dec 2026 with both runs authorised.